Several faults in the Modbus engine show up as hangs or wrong data. A "busy" exception reply, on the first request or on a later part of a long read, ruins the whole read even when a retry succeeds. Function-65 text reads sent through service addresses 248/249 fetch their later chunks from the engine's own address, not the one asked for. A link dropped mid-request can leave the I/O channel locked for good. Single-register writes expect the wrong reply length. Some timeouts are lengthened twice. Reads should recover, go to the right device and always free the channel.

The engine serialises port access with MutexIOMb_. SendRequestToPort_fun65 calls WaitOne, then the no-mutex worker, then Set. If the worker throws, for example because the port closes under it, Set never runs and every later request blocks. I will wrap that call in try/finally. Inside the worker, the ThreadAbortException branches return null directly. In the request path that probably holds the same mutex, that skips the release too. I will call MutexIOMb_.Set() before each of those early returns.

A second way to get stuck is the branch that drains leftover bytes after a bad reply. It casts serial to SerialTransport and reads serialPort.BytesToRead, then calls Read. If the port was just closed, or the transport is not serial at all, this throws out of the retry loop. I will put that drain, including its logging, in a try/catch that swallows the error. The loop then counts the error and carries on. On the TCP side, ReadFor now treats a SocketException as a closed link and returns 0, because the engine assumes Read does not throw.

The chunked function-65 text read loops over the text in chunks. Each step sends a continuation request, and a final request with count 0 ends the transfer. Both sites call SendRequestToPort_fun65WithOutMutex with SerialPortActive_ and AddrMb instead of the serial and addrMb that were passed in. When the caller goes through SendRequestAddr248_fun65 or SendRequestAddr249_fun65, the first request reaches the service address and every continuation goes to the engine's bound address. A device that does not answer there gives null. I will pass the parameters through at both copies of that loop.

The exception handling in the multi-part read is wrong. On a reply with bit 0x80 set in the function byte, the code sets AllBufIn to the three-byte marker FF FF 80 and continues to the next try. If the retry succeeds, the check `AllBufIn == null` is false, so the data is copied into a three-byte buffer, or the earlier parts are lost. I will set the marker only when iTry equals CountTry - 1, so it appears only when no retry is left. I will also reallocate AllBufIn whenever its length is not count * 2, not only when it is null. Because that reallocation can still replace a buffer that holds earlier parts, I need to check that an exception reply in a middle part keeps what was already read. The existing test that expects FF FF 80 for an out-of-range read must still pass. That works because the last try still sets the marker.

Two smaller fixes. For MB_WRITE_SINGLE_REGISTER, MbCount should be 8, not 7. The reply echoes the address byte, function, register and value, then the CRC, so eight bytes. The readiness check compares MbCount with response_length. SendRequestAddr and SendRequest2 add AdditionalTimeoutMs to timeWaitResponse_ms before calling SendRequestToPort. I am removing that addition here because I believe the lower path already adds it, so it is counted twice. I still need to confirm that the lower path does add it, or that timeout is lost altogether.

Tests should pin these down. A device that answers "busy" on the first request, or on the second part of a 200-register read over BLE, must still return every value. A function-65 read through 248/249 must return the full text while the engine is bound to an address the device ignores. Disconnecting during a function-65 request must leave the engine usable after reopening. A TCP peer that resets during a read must give null, not an exception, and a new transport must then work.